Troop and building type checks across the codebase compare against bare integers such as 22 for the shaman. In this popup, the DMU upgrade label and value for shamans depend on that literal. Readers can't tell which troop is meant, and a renumbering would silently break it. The checks should refer to troop types by name, and behaviour should stay the same.

In UnitImprovedBahaviour, two places special-case the DMU upgrade when the troop type is 22. One picks the "_Shaman" localisation key from troopUpgradeTMP.GetTroopType(). The other formats the value as "+" plus (1 - value) * 100 percent from stat.GetTroopType(), because for the shaman DMU scales negatively. The literal 22 gives no hint that it means the shaman, and the same number is repeated in the model's own DMU formatting. I'll replace both with TroopStats.TROOP_TYPE_SHAMAN, which must equal 22 so nothing changes at runtime.

I'm doing the same sweep elsewhere: wall breaker, fairies, sorceress, flying goblin, assassin, rangers pod, and the building types. Every copy of a type check then reads the same and is easy to grep for. A test should confirm that each named constant equals its old literal. It should also check that a shaman DMU upgrade still yields the Shaman key and the inverted percentage.